When several certificates are selected for Intel COA generation, every COA gets the extended material parameters of the first selected certificate, not its own. Later COAs therefore carry wrong values. Each COA should use the parameters of the certificate it is built for.

The code builds each `IntelCOA` from `cert` with `CreateFreshCOA`. It passes `cert` itself, but it fetches the extended parameters through `GetExtendedIntelMaterialParameters` using `selectDlg.CurrentSelections.FirstOrDefault().CertId.Value`. This block probably runs once per selected certificate. If so, only the first COA gets parameters that match its certificate, and every later one silently reuses the first one's. With a single selection the bug is hidden, which is probably why it went unnoticed.

The fix is to key the lookup on `cert.CertId.Value`, the same certificate already passed as the first argument. I could move the lookup out of the loop, but the parameters depend on the certificate, so the per-certificate call has to stay. `CertId` is still read through `.Value`, so a missing id fails just as it does now.

`ReleaseTypeCode` is still set from the dialog for every COA, which is fine because it is one choice for the whole batch. Whether `currentLotNumber` varies per certificate still needs a look.

A test should select two certificates whose extended parameters differ and check that each generated COA carries its own values.